The weapon's muzzle flash comes out the wrong size when it uses a texture. At creation the textured flash is set to a larger size than the plain sphere. But on every shot the scale is reset to a fixed random range meant for the sphere. So the textured flash always shrinks to sphere size and looks too small. Each shot should vary the flash around the size that suits its kind, textured or sphere, rather than one shared range. The flash material the animator creates at startup is also never cleaned up when the animator goes away, so it lingers.

Right now CreateMuzzleFlash picks a scale of 0.34 for a textured flash and 0.12 for the plain sphere, then applies it to flashSphere. The per-shot code then replaces that scale with Random.Range(0.09f, 0.15f) on every shot. The creation-time choice therefore lasts only until the first shot. The comment next to that line even admits the override. That explains the textured flash looking undersized: after one shot, both kinds are drawn in the sphere's range.

I don't want to hard-code a second range for the textured case in the shot code. That would copy the creation logic and could drift from it. Instead I'll keep the chosen base size in a field, flashSize, when the flash is created, and multiply it on each shot by a random factor between 0.75 and 1.25. For the sphere this gives exactly the old 0.09–0.15 (0.12 × 0.75 and 0.12 × 1.25). For the textured flash it gives 0.255–0.425. The rotation randomisation and the smoke spawn stay as they are. I'll rewrite the comment to state these ranges instead of describing the override.

The material comes from new Material(...) inside CreateMuzzleFlash and is only held in a local, so nothing ever destroys it. The sibling files are tightening material lifetimes in the same way. I'll keep a reference in flashMaterial and destroy it in OnDestroy. If creation bailed out before the material was made, the field stays null. Destroy on null should be harmless, but I want to confirm that. flashSize also stays zero in that case, but then flashSphere is null and the per-shot branch never runs.

A test should fire a weapon with a textured flash and check that the flash scale stays within 0.255–0.425. It should also check the sphere case stays within 0.09–0.15. A further test could destroy the animator and assert that its flash material reference becomes null.